Loading tone and mode macros breaks when a configuration has no siren interrupt, slide switch off or slide switch three macro. Those lookups return 255 when the macro is absent, and several macro cases still feed that value straight into the input indexer. Other optional inputs, such as standby, radio and hands free, are already skipped when missing. These three should be handled the same way, so that controllers without them load cleanly. Separately, in one tone case the manual input sets output 27 off in state 0 but activates output 23 in state 1. It should activate 27.

In the tone and mode setup switch, each macro case wires up which inputs turn the current output on or off. For standby, radio, hands free, t3, manual and lightning sensor, the code first checks that the looked-up location is not Byte.MaxValue and only then touches Inputs. The siren interrupt, slide switch off and slide switch three locations have no such check. A comment even says they are indexed even when the lookup returns 255. The same unguarded pattern appears in eight places, including Macro.Manual, the wail case and several other tone cases.

When one of those macros is missing from the configuration, the code uses Inputs[255]. I still need to check what the indexer does with that value. Most likely it either throws or resolves to an input that doesn't exist or isn't meant to be touched. Either way, a controller without a slide switch or siren interrupt can't be configured. That is the failure I want gone.

The fix is to wrap every one of those calls in the same Equals(Byte.MaxValue) guard the neighbouring inputs use. Another option is to make the Inputs indexer or AddSetInstruction ignore 255. That would be one central change, but it would quietly change behaviour for every caller, and the indexer may be used elsewhere where an out-of-range index really should fail. A small helper taking a location would also cut down the repetition. But this file already spells the check out inline for every other optional input, so staying with that pattern keeps the cases easy to compare with each other. I also need to rewrite the comment so it describes the skip instead of the old behaviour.

Each guard has to cover exactly the original call and nothing more. The wail case is the one to watch. There, slide switch three sets the output to state 1 rather than 0, to match LoadSlideSwitchThree, and that value must survive inside the new guard. The argument order in the other calls (location, 0, 11) should also stay exactly as it is. When all three macros are present, the generated instructions should come out identical to what they are now.

While in this area, I'm also fixing one inconsistency. In the case where the manual input's state 0 sets output 27 to 0 and state 1 sets the current location to 1, state 1 activates output 23. Every other reference in that block is to 27, so the activate call should target 27 as well. I'm inferring that 23 is a slip from the surrounding lines. Before changing it, I'll confirm that output 27 is really the one the manual input pairs with in that tone.

Tests should load a configuration that omits the siren interrupt, slide switch off and slide switch three macros, one at a time and all together. Each tone and mode case should then build without error and add nothing for the missing inputs. A second test with all macros present should confirm the instruction lists are unchanged, including the wail case's state-1 value of 1 for slide switch three. A third should check that in the affected tone, the manual input's state 1 activates output 27.